A stage-screen handler is hard to read because several local names say nothing or break the usual naming style. The best-clear-time display keeps its hour, minute and second values in capitalised locals that look like properties or types. Two near-identical "find the next stage" loops hold each candidate in a variable called only "tmp…", which hides what it stands for. I'd like these locals renamed to clear, conventionally cased names as part of the wider naming tidy-up, with no change at all to what the screen shows or which stage gets selected.

The clear-time block first sets three locals, Hour, Minute and Second, to zero. If the stage has progress, it fills them from TimeSpan.FromSeconds(stageProgress.bestClearTime). The comment there says whole days beyond 24 hours are dropped. The three values then go, in that order, into string.Format with the Extra text resource at index 1, and the result is drawn with GUIMain._middleRightLabel. Elsewhere in the file, two handlers walk _stageInfoRes.stageInfoArray from the last index down to zero. Each skips null entries and looks for an entry with the same hardMode whose reqStageId equals the current stage's stageId. If isStageRequirementPass on that entry is greater than zero, selectChapter goes to it. Otherwise it stays on the current stage, and either way the handler returns.

Nothing here is broken. The trouble is readability. Capitalised locals in C# look like members or types, so a reader scanning the format call has to check that Hour isn't a property somewhere. The name tmpStageInfo hides the one fact that matters in those loops: the entry that matches is the stage that comes after the current one, because its reqStageId points back at it. I'll use hours, minutes and seconds for the time values, and nextStageInfo for the loop variable, which matches the "找下一个关卡" comment above each loop. The same tidy-up renames locals in other handlers too, such as btnChinaMobile to btnQuickLogin for the quick-login button and myanwser to myAnswer, so this file follows the same pattern.

The duplicated loops suggest a bigger option: pull them into one helper that finds and selects the next stage. I'm not doing that here. Merging them changes control flow, because each copy returns from its own handler. It would also mix a behaviour-affecting refactor into what should be a zero-risk rename. Keeping the change to names only means each changed line can be checked by eye, and both copies stay textually identical, so a later merge is easy.

On edge cases, the rename must not change the order of the format arguments. hours, minutes and seconds still go in that order, so the text resource's placeholders line up as before. The zero defaults stay, so a stage with no progress still shows zeros. In the loops, I need to confirm that nextStageInfo isn't already declared in an enclosing scope of either handler. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than go wrong silently. hours, minutes and seconds need the same check inside that component-drawing method.

Nothing outside this file refers to these locals, since they are method-scoped. No callers or serialized data need updating. The only coordination is keeping the naming consistent with the sibling handlers in the same sweep.

Because behaviour should not move at all, the useful checks are regression checks. The project must compile. A stage with a best clear time of 3725 seconds should still show 1, 2, 5 as the comment describes. A stage with no progress should still show zeros. Finishing a stage whose successor meets its requirements should still jump to that successor's chapter. When the successor's requirement does not pass, selection should stay on the current stage, in both of the handlers that contain the loop.